In the hi-lo card game, when the server replies with no valid card, only the Play button comes back. The stake buttons and close stay locked, so the player is stuck on a half-reset board. The board should return fully to its idle state.

When `CardToPos(curHOL1Response.CurrentCard)` is negative, the code only does `btnPlay.gameObject.SetActive(true)` and then refreshes the history and the jackpot aces. Whatever was locked when the round started stays locked. I expect that to include the stake buttons under `tfButtonPayBets` and probably close. The board looks idle but only half works. Rather than copy more enables into this branch, I'll call `ResetGame()`. It already puts the board back to idle: it re-enables the stake buttons and disables `btnAnNon` and `btnHight`. I still need to confirm it also brings Play back. Keeping one definition of "idle" avoids the two paths drifting apart.

That reset block never turns `btnClose` back on, so I'll add `btnClose.interactable = true` there. Every other caller of the reset probably benefits too, and I should check that none of them expects close to stay locked. The history and aces are still refreshed afterwards, and there is still no spin. A test should feed a reply with an invalid current card. It should check that Play shows, the stake buttons and close are interactable, the higher/lower buttons are not, and the history and aces reflect the reply.